The in-game tutorial borrows gameplay constants that mean something else. The skip handler uses the team player count as a tutorial step number. The kick sound delays use the general fade time. The tutorial fade-outs use a CPU stamina-change value as their fade durations. Mascot model lookups also build their slot index from the team player count. Any retuning of those gameplay values would silently change tutorial timing or make skip jump to the wrong step. The tutorial and mascot code should keep their current behaviour with fixed values of their own.

Right now the skip action in the tutorial sets TutoPhase2 to GAME_TEAM_PLAYER_NUM and then sets TutoDlgCbFlag to true. The intent is to jump to the step that waits for the callback flag and then fades out. The existing comment already admits that the constant has to "keep matching the fade-out case below". That is a coincidence the code depends on: the number of players in a team has nothing to do with which switch case fades the tutorial out. The same pattern repeats elsewhere. TutoSetDelaySd for se_adc_207 and se_adc_016 is given FADE_TIME as its delay. The three tutorial fade-outs call FadeStepSet with MTC_CPU_CHG_STMN as both durations, next to a literal 1f as the first argument.

The cause is simply reuse of names for their numeric value. I assume the step the skip should land on is 11, the sound delay is 0.2 seconds and the fade durations are 0.3. Those are probably what the constants hold today, but I need to confirm each one against its definition before replacing it. Otherwise the tutorial's feel changes under the guise of a cleanup. The goal is no behaviour change now, and no hidden behaviour change later when someone tunes team size, fade time or CPU stamina.

I could introduce tutorial-specific named constants instead. But the switch the skip targets is keyed on literal case numbers. The first FadeStepSet argument is already a literal 1f, and the surrounding tutorial code is written in literals throughout. Writing 11, 0.2f and 0.3f directly keeps the skip target readable against its case label. I'm rewriting the skip comment to say "step 11" explicitly, so the coupling between the handler and the fade-out case is stated in terms of the step itself. The comment about TutoDlgCbFlag letting the fade-out proceed on the next frame stays as it is.

The same borrowing appears outside this tutorial code. Two places build a mascot model index as GAME_TEAM_PLAYER_NUM plus the mascot number and pass it to ChrModelManager.GetModel. That probably means mascot slots sit right after player slot numbers in the model manager's indexing, not that they must move whenever team size changes. Those need the same treatment with 11 as the base. I still need to check how ChrModelManager lays out those slots to be sure 11 is the correct fixed base.

Edge cases: the skip must still land exactly on the case that checks TutoDlgCbFlag and fades out. If the case numbering is ever shifted, the literal 11 has to move with it, and the comment now says so. Every kick sound site needs the same delay: both the single se_adc_207 calls and the tap/normal branches choosing between se_adc_016 and se_adc_207. All three fade-outs need to stay identical so the tutorial transitions look consistent. UI_TutoInGameWindow.ForceClose and HideDesc stay where they are.

For testing, I would run the tutorial and press skip at several points. Each time it should go straight into the fade-out and exit, with no stall or wrong step. The kick sound should play after the same short delay as before for both tap and normal kicks, and the fade-out should look unchanged. Then I'd temporarily alter GAME_TEAM_PLAYER_NUM, FADE_TIME and MTC_CPU_CHG_STMN and confirm the tutorial and mascot spawning are unaffected.